The up and down handlers for the term list box keep their working table in a local called `listtbl`. Everywhere else that table is known as "termlist": it is stored in ViewState under that key, and the comment inside the move-up handler already calls it termlist. Readers have to work out that `listtbl` and the ViewState "termlist" entry are the same table. The variable should carry the same name as the state it holds, so both handlers read consistently. Behaviour must stay exactly the same: ordering, selection, the focus script, and the ViewState round-trip.

Both `btn_up_Click` and `btn_down_Click` follow the same pattern. They declare a `DataTable` local. If `ViewState["termlist"]` is null, they build an empty table with "termid" and "termname" columns. Otherwise they cast the stored table. If the selected index allows the move, they copy the selected row into a fresh `NewRow()`, remove the original, and insert the copy one position up or down. Then they adjust `ListBox1.SelectedIndex` and register the focus startup script. At the end they write the table back to `ViewState["termlist"]` and call `bindlistbox()`.

The problem is only naming. The local is `listtbl`, but the state key is "termlist". The existing comment in the move-up branch already says "termlist is the table ListBox1 shows", so the comment and the identifier disagree. Using the key's name for the variable makes each handler read as "load termlist, reorder termlist, store termlist". That is what the code actually does.

I will rename the local inside both handlers and nowhere else. The scope is method-local, so there is no interaction with fields or other methods. I still need to check that nothing else in the class already uses a member called `termlist`, because shadowing a field would be confusing. Within these two methods, the rename covers the declaration, the column setup in the null branch, the cast from ViewState, the `NewRow`/`Rows[...]`/`RemoveAt`/`InsertAt` calls, and the final assignment back into ViewState. Missing even one occurrence would fail to compile, so the compiler is my completeness check. I could pull the shared load-or-create logic into a helper, since both handlers duplicate it. That would change structure beyond what is asked, so I'll leave it for now.

None of the edge behaviour changes, and I want to confirm that as I go. The up handler still only acts when `SelectedIndex>=1`. The down handler still requires `SelectedIndex>=0` and `SelectedIndex<=ListBox1.Items.Count-2`. The row is still copied rather than reinserted, because a removed DataRow cannot be added back to its table, and the comment explaining that stays. When ViewState is empty, the handlers still store a new empty two-column table and rebind. The `InsertAt` calls still use `ListBox1.SelectedIndex` before it is updated, so the target positions are unchanged. I'm leaving one oddity in the down handler alone: its bound check uses `ListBox1.Items.Count` while the row operations use the table's rows. That is outside this task.

Nothing outside these handlers has to change. The ViewState key string stays "termlist", so `bindlistbox()` and whatever populates the table on first load keep working. Those readers should still be checked to confirm they use the same key. The `RegisterStartupScript` calls and their "focus" key are untouched.

For verification, a regression check should pin down that moving up from index 1 swaps the first two rows and selects index 0. Moving down from the second-to-last item should swap the last two and select the last. Pressing up at index 0 or down at the last index should leave the order unchanged. After each move, `ViewState["termlist"]` should hold the reordered table with both columns intact. With no stored table, either button should leave an empty table with termid and termname columns in ViewState.